The code that seeds a card play's initial logic skill data looks up the skill in the skill table and fills in a new skill record itself. The card skill system already builds skill records the same way. Skills for a given id and owner should be built in one place, so that both paths produce identical records and cannot drift apart.

Right now this method clears playCardData.InitPlayEntityLogicSkillData. It then fetches GameEntry.LubanTable's SkillInfo table and returns early if the table, its DataMap or the entry for skillId is missing. Otherwise it constructs a SkillData, sets the backing fields for SkillInfo and Owner, and adds it to the list. CardSkillSystem.CreateSkillWithSkillId repeats the same lookup and construction, differing only in the owner. So there are two copies of the rules for building a skill, and any future field on SkillData would have to be set in both.

I'll move the lookup and construction into an internal static factory on CardSkillSystem that takes the id and owner and returns null when the table lacks the id. CreateSkillWithSkillId and this method both call it. I'm making it static rather than going through a skill system instance because this code has no system in hand, only the role. For a missing id the list still ends up cleared and empty, just as it does today. A test should check two things: an unknown id leaves the list empty, and a known id adds exactly one entry whose owner is role.